When the licence server cannot be reached, the client service does not fail cleanly. Requesting a network licence should give the caller a proper licence fault with a connection-error status and a readable reason. The periodic check should report a connection error and drop the licence it holds. Releasing a licence should always leave the client with no licence info and a released status. Without this, users see stray errors and a licence left held.

Each client call to the licence server manager ends with the same cleanup in the catch blocks and in finally: close the client unless its state is Faulted. That condition also lets Close run on a channel in any other state that is not Opened, such as one still Created or Opening after a failed connection, or one partly closed. I expect Close probably throws or hangs there. An exception from Close inside a catch replaces the LicenseClientFault the caller should get. In the periodic check's finally, Close runs before ReleaseLicense(status), so a throw there would skip the release and leave the old licence in place. The safer rule is to close only when the state is exactly Opened. This also stops the second Close in finally after the catch has already closed the client. I apply it in all six places, including the release path near the end, rather than wrapping each Close in its own try.

The test points the settings at a free local port with nothing listening. It pins down that GetNetworkLicense fails with a fault whose status is ServerConnectionError and whose reason is not empty, and that the service run still stops. It also checks that a Tick on a LicensedService for that port leaves LicenseInfo null with status ServerConnectionError. Finally, ReleaseLicense on a fresh client service must leave null info and status Release.